Deciding whether a spectrum is an m/z spectrum is wrong. The code looks at how the X values are stored (single-precision float) instead of what they represent. Deconvoluted mass spectra should be rejected, and m/z spectra accepted no matter how they are stored. Separately, the rounding of the maximum m/z error for the molecular feature generator is more verbose than it needs to be and should be tidied.

The m/z check returns true only when XYStore is non-null and DataUnits.XValueType equals DataValueType.SinglePrecisionFloat. That describes the storage format, not the meaning of the X axis. Deconvoluted spectra are rejected today only because they happen to carry a different value type. Any m/z spectrum whose X type is set to the semantic value DataValueType.Mz would also be rejected. The condition should ask the real question: is XValueType equal to DataValueType.Mz? I keep the null guard on XYStore so that a spectrum without a store still returns false. Any other code that assigns SinglePrecisionFloat as the X value type for m/z data probably needs a look, or those spectra would stop passing. A test should show that a spectrum with Mz X units passes, that a deconvoluted spectrum with mass units fails, and that a null store fails.

In the MFG mass-error rounding, each branch fetches an IPrecisionInfo from PrecisionLibrary.GetPrecision and casts its Digits to int. Calling PrecisionLibrary.GetPrecisionDigits directly with the same value-type and unit pairs says the same thing more plainly: PartsPer with PartsPerUnit in one branch, DecimalNumber with Millimass in the other. I still need to confirm that it returns the same digit count as the old cast, so that rounding of MaximumMzError does not change.